The Windows proxy change watcher can race with its own disposal. When a proxy change notification arrives on a thread-pool thread while another thread is disposing the watcher, the re-arm step can act on the registry key handle or wait event after they have been disposed. It can also register a new thread-pool wait that disposal never unregisters. That can throw from a background thread or leave a wait registered on a dead object. Disposing the watcher should be safe at any moment, even while a change notification is being handled, and nothing should outlive it.

Right now `Arm` checks `_disposed`, `_key` and `_event` and then calls `RegNotifyChangeKeyValue` with `_key.Handle` and `_event.SafeWaitHandle`. After that it stores a new `RegisteredWaitHandle` from `ThreadPool.RegisterWaitForSingleObject`. `Dispose` sets the volatile `_disposed` flag and then unregisters the wait, disposes the event and disposes the key, nulling each field. `Arm` is probably called again from `OnChange` on a thread-pool thread. Nothing orders the two paths. The volatile flag only helps if `Dispose` sets it before `Arm`'s check, and there is a gap between that check and the uses that follow. In that window `Dispose` can null or dispose `_event` and `_key` underneath `Arm`. Or it can unregister the old wait just before `Arm` assigns a fresh `_registeredWait`, which then leaks.

My fix is a private lock object, `_gate`. I take it around the whole body of `Arm` and around the teardown in `Dispose`. Check and use become one step against teardown, so either `Arm` sees `_disposed` and bails, or it finishes arming before `Dispose` unregisters and frees everything. I keep `_disposed = true` outside the lock and before it, so a waiting `Arm` sees the flag once it gets the gate. Relying on the flag alone, or on `Interlocked` swaps of the fields, would not cover the case where `Arm` has already read a live `_event` and is partway through the native call. A plain lock is simpler and the paths are cold.

The lock is not reentrant-sensitive here. Neither body calls back into the other, and `Unregister(null)` does not wait for a running callback. So `Dispose` holding the gate while an `OnChange` callback blocks on it in `Arm` should not deadlock. That callback just returns once it sees `_disposed`. A `RegNotifyChangeKeyValue` failure still returns quietly inside the lock. `OnChange` itself stays as it is, though I should check it does not touch the freed fields outside `Arm`.

A test should fire change notifications, or call the re-arm path, concurrently with `Dispose` many times. It should assert that no exception escapes and that no callback runs after disposal completes. It also needs to check that calling `Dispose` twice is still harmless.